The test harness's static Host class only prints whether a tray piece is dimmed and which squares carry hint markers. It never returns that information. So GameTests keeps its own copy of the "is this piece dimmed" check and repeats the long query for hint markers inside an assertion. Two copies of the same logic can drift apart from what the printout reports. Tests should be able to ask Host directly which squares are hinted and whether a piece is dimmed, and get the same answer the printout uses.

Right now Host's printing routine builds the set of hinted squares inline. It finds every SpriteRenderer named "suggest_cell", maps each one's position through Data.PositionToMatrix, and collects (x, y) pairs. When it prints the tray, it marks a piece as dimmed if the alpha of the first child SpriteRenderer, inactive ones included, is below 1. GameTests has a private Dimmed helper that repeats that alpha check, and one test repeats the whole suggest_cell query. That is the duplication I want to remove.

My plan is to move both pieces into public static methods on Host, Hints() returning a HashSet<(int, int)> and Dimmed(BlockNew). The printout will call them, so what gets printed and what tests assert come from one definition. I'm keeping the returned set unordered, so the test that expects {(0,0),(1,0)} has to sort it with OrderBy. The dimming check still indexes [0] on the child renderers. That means it assumes every piece has at least one, which the current code already assumes, so it's no worse than before.

On the test side, I'll delete the private Dimmed in GameTests and switch the callers to Host.Dimmed and Host.Hints. While I'm in that file, several assertions call Board() inside a lambda, once for each of the 100 indices that gets past the lambda's other conditions. I'll capture the board string once before the assertion instead. Results don't change, the board just isn't rebuilt on each index. The existing hint test should keep passing unchanged: the first tray piece not dimmed, the second dimmed, and the hints exactly (0,0) and (1,0).